The handler that reacts to a new selection in the transport dropdown still carries the designer's default name, comboBoxEx1_SelectedIndexChanged. That name says nothing about which control it serves or what it does, so anyone reading the code or the comments that mention it has to trace the wiring by hand. The handler's name should match the transportDropDown control it handles.

Right now transportDropDown.SelectedIndexChanged is wired in the designer section to comboBoxEx1_SelectedIndexChanged. That handler looks up the chosen Transport in Erinn.AllTransports and, according to the comment in the run-selection code, sets the load bar's Maximum before that code sets Value. The stale name hides this. It also makes the comment that explains the ordering harder to follow, because it points at a control name that no longer exists.

I'm renaming the method to transportDropDown_SelectedIndexChanged, which follows the control_Event convention. There are three places to update together: the method declaration, the EventHandler subscription in the initialization code, and the comment that names the handler. I'll rewrap that comment so the lines stay short. Nothing else should change, because the method is private and is only reached through the event. Still, I'll search the project for any other reference to comboBoxEx1 before building. A build plus a manual check should be enough to verify it: selecting a run should still update the transport dropdown, the bar's Maximum, and the weight label.